The routine that carries new stadium worlds from a mod into the current file is hard to follow. The set of game strings sits under a meaningless name, next to a throwaway parser object that is never used again. The 24-byte item size appears as a bare number even though the key offset inside the same item already has a name. I want this code to read clearly so the sublevel-copying logic can be reviewed and maintained safely. Its behaviour must stay exactly the same.

Right now the method parses the game file into a RiffEbx held in gameStrings, then builds a HashSet called before2 from its Strings().Values. After that it only ever uses before2: to skip mod strings the game already has, and as the lookup set passed to DonorOf. The parser object itself is never touched again, and "before2" says nothing about what it holds. I'll build the HashSet straight from a temporary RiffEbx and give it the name gameStrings. Both uses then read as "is this world already in the game" and "find the donor among game strings". The Dutch inline comments still fit, so they stay. This is purely a rename plus dropping a local, so membership checks and the exceptions DonorOf throws behave as before.

The other issue is the donor-entry search. It walks every array in modEd.Arrays with a literal stride of 24, yet the key read from that same item already goes through the named offset SublevelKeyId. I'll write the stride as SublevelDefItem, which must be a constant equal to 24, so that the layout of the 24-byte item is described by names and not by a bare number. If the value were anything else, the First lookup would match different offsets, so I'll check that it is 24. Other files are getting the same kind of cleanup, with magic numbers and opaque locals replaced by names. A regression test should confirm that a mod adding a stadium world still produces identical output bytes, including the copied key.